Several test classes each carry their own private helper for writing room keys the way another client would, and SketchTests also has its own wait-for-text helper. These copies differ slightly in signature and behaviour. The tests should share one way of writing room keys and one way of waiting for screen text. That keeps them consistent and avoids repeating the same plumbing in every game's tests.

In VerbotenTests the private Write builds an ExitGames Hashtable. It maps each (game, key, value, index) tuple through Flow.SettingToKey, sets it on PhotonNetwork.CurrentRoom and waits 0.2 seconds. DiceTests has the same helper but uses instance.SettingToKey. LobbyTests hard-codes GameType.None. SketchTests goes through Flow.QueueProperty and does not wait at all. The Verboten version takes the general tuple shape, so I make it the shared one as a public static method in TestSetup, keyed through FlowController.instance.SettingToKey. WaitFor moves there too, with a default timeout. VerbotenTests then drops its copy, along with the Photon.Pun and Hashtable usings, and pulls the helper in with using static TestSetup.

One thing needs a check: whether Flow.SettingToKey in Verboten gives the same keys as FlowController.instance.SettingToKey. Probably Flow is the VerbotenFlow and the call forwards to the controller, but I should confirm. The other callers change too. Lobby calls get an explicit GameType.None. Sketch calls now pass the player, so they pick up the 0.2-second wait. The existing tests should pass unchanged, which shows the keys and timing still match.